When a formatter template ends with the {message} token, the log parser loses every line of a multi-line message after the first one. For example, a message written as "Refund failed:" and "card expired" on two lines comes back as only "Refund failed:". The rest of the message is dropped or ends up out of place. Each parsed entry should keep its whole message, up to the point where the next entry starts or the file ends. Trailing blank lines should be allowed. Fields such as the title must still come from the entry they belong to.

DoBuildRegularExpressionFromTemplate turns each template token into a pattern and uses RegexOptions.Singleline. {message} becomes a lazy (?<message>.*?), and the whole pattern ends in the lookahead (?=\r?\n|\z). The message can span lines when literal text follows it in the template. When {message} is the last thing in the template, though, the lazy match stops at the first line break, because nothing later in the pattern forces it to go on. So the message keeps only its first line.

My plan is to change where an entry may end, but only when the template ends with {message}. I compare case-insensitively, because tokens are lowercased before they are matched. In that case the entry should end either at a line break followed by a complete next entry, or at optional trailing line breaks followed by \z. To describe the next entry, I build the same template pattern a second time, but with non-capturing (?: groups instead of named ones. If I reuse the named version, .NET would probably keep the captures made inside the successful lookahead, and Groups["title"] would then report the next entry's title. So the pattern building moves into a helper that takes a flag for named or unnamed groups, and TokenPattern takes the same flag for message and line tokens. Templates that end in literal text keep the existing single lookahead, since the literal already anchors the message.

A test should parse two entries from a "{title}{newline}{message}" template, where the first message spans two lines and the text ends with a newline. It should check that both messages come back whole and that the second entry's Title is its own title, "Close".